A patrol car whose heading is just right of north, steering toward a point due north, acts as if it faces the wrong way. Because its heading and the target bearing fall either side of 0/360 degrees, it fails to drive on at its set speed. Cars crossing north should keep moving normally.

The AI works out a bearing angle to the next patrol point and moves it into 0–360 by adding 360 when it is negative. It then takes angleQ as the plain absolute difference between transform.eulerAngles.z and that angle. With a car rotated -5° about z, eulerAngles.z reads about 355, while a target due north gives a bearing near 0. So angleQ comes out near 355 instead of about 5, and whatever uses angleQ to limit thrust treats the car as pointing far off course. I'll use Mathf.DeltaAngle, which gives the signed shortest difference, and take its absolute value. That handles the wrap on both sides without extra branches. The Slerp toward lookRotation already turns the short way, so it needs no change.

The test puts a car at (30.5, 20.5) facing -5° with a point 10 units due north. It sets drag 5 and Speed 16. After two seconds it asserts the car has moved past y = 23.